In Colony, the gravity-effect calculation for each population entry copies the racial gravity tolerance perk value into a throwaway local named `type` and then passes that local on. The extra alias only makes the code harder to read. Pass the perk value directly, with identical behavior.

Inside the loop over `population`, the code resolves `racialPerkValue`, falling back to `Race.GetDefaultRacialPerkValue("perk_gravity_tolerance")` when needed. It then assigns that value to a local `type`, used only once, as the second argument to `GetNaturalGravityProductionMultiplier`. The alias adds nothing. Its name even suggests a different concept from the perk value it holds. I'll drop it and pass `racialPerkValue` straight into the call.

The conditional stays as it is. If the colony has `structure_gravity_generators`, `GravityEffect` is 1f. Otherwise it comes from the race multiplier for `ColonizedPlanet.GetGravityLevel()` and the perk value. The argument is the same string reference as before, so null or default-perk cases behave exactly as now, and nothing else needs to change. Any existing test of gravity effects with and without gravity generators should pass unchanged. This is a pure readability refactor.